DropshipLandingSpot and AudioEvent share the same value in TaggedObjectType, so the two types cannot be told apart, and Enum.GetName or parsing resolves to the wrong name. Each should have its own number, and the summary comment should describe which numbers are used.

Today both AudioEvent and DropshipLandingSpot are 21, and the summary says 22 is unused. That looks like a copy slip: the next entry, BuildingTeamAssignment, is 23, so DropshipLandingSpot is plainly meant to be 22. As it stands, any switch, dictionary key or name lookup treats the two types as one, and which name the runtime reports for 21 is not something to rely on. I move DropshipLandingSpot to 22, fix its hex comment, and drop the "22 is unused" remark from the summary, since the gap was really the bug.

The comment warns that changing a number matters. So I need to check whether any stored or sent data recorded a dropship landing spot as 21. If so, it will now read back as AudioEvent, and it may need migrating. AutoComplete and VisualEffects also share 24, which needs its own look. A test should pin that DropshipLandingSpot equals 22, that casting 22 gives DropshipLandingSpot, and that AudioEvent and DropshipLandingSpot differ.